On the bill-details page (view_bill_details_2), loading a booking's patient details leaves the shared database connection open if the lookup fails partway, for example when the query or fill throws. Later work on the same page request then finds the connection in a bad state. The connection should always be released after the details lookup, whether it succeeds or fails.

Right now the booking-details block resets dl_pdetails, opens con, builds the joined query over patient_info, doc_dept, doctor_info and pay_sched filtered by @bid, fills a DataSet through a SqlDataAdapter, and then closes con. The close is a plain statement after Fill. If Open, the command setup or Fill throws, con.Close is never reached. Any later use of con that calls Open would then probably fail because the connection is already open. The rest of the page, which checks whether set has tables and rows before showing lblissue or binding, depends on set existing no matter what happens.

I will move the DataSet declaration above the database work. I will put the open, command and fill inside a try, and put con.Close in a finally. I am not adding a catch, so the existing error behaviour stays the same, and exceptions still propagate as before. I am keeping the shared con field and not switching to a using block, because other code in the class probably reuses con. Close is harmless on a connection that is already closed, so the finally is safe even if Open itself fails. A test should check that a failing lookup leaves con closed, and that a valid bid still binds the same patient and doctor details.